On the TT10 and TT12 hand-carry freight sheets, a line that is filled in again (from the goods list or from a kept line) shows its slope and terrain text but not the matching factors. The total freight is wrong until the user retypes the slope and terrain, so the price cannot be trusted after reopening. On TT12 there is a second fault: typing an extra distance leg in the empty row under a line should add it to that line's distance, and it does not. Filled lines should price correctly straight away, and legs should add up.

Today the slope factor and terrain factor columns (Col_DoDocHeSo and Col_DiaHinhHeSo, the J and L columns) get their values only in RangeChanged, when someone edits the slope or terrain cell. The routine that writes one row and then increments RowIndex copies the slope and terrain text into the sheet but leaves both factor columns as they were. So a line filled by FillData, or a kept line restored into the sheet, keeps the text but has empty factors, and Col_TongCuoc is priced without them. The existing tests hide this. The TT10 test types "không" into the terrain cell, and the TT12 test types the row's own slope and terrain back into their cells, only to make RangeChanged fire.

I will fix this in the row-fill routine of both cCuocTC_TT10 and cCuocTC_TT12. Just before RowIndex is incremented, I will set the two factor cells with DoDoc and DiaHinh, applied to the trimmed text of the row's slope and terrain. That is the same lookup RangeChanged uses, so a filled row and an edited row end up with the same values. I could instead raise RangeChanged for every filled row, but that would run all of the edit handling for each row during a fill. Setting the two cells directly keeps the fill simple and the result the same. An empty slope or terrain gets whatever DoDoc or DiaHinh returns for an empty string, which I expect to be the neutral factor. That still needs a look.

The TT12 leg problem is in the CellEndEdit handler. When the edited row has no Col_MSVT, meaning it is a leg row rather than a goods line, the handler builds a cell reference from mMath.ABCHex(ColY). But ColY is declared and never assigned, so the reference is built from Nothing. That probably yields a bad address, and the leg is never added to the line above. ColY should be Col_CuLy, because the legs add to the distance column. TT10 may have the same handler, and I should check that it already sets this column.

The tests need to change to match. In the TT10 test I drop the typed terrain and rely on the terrain as filled. The slope is still typed and the distance is 30, and the total must still be 456,000. In the TT12 test I drop the retyped slope and terrain. The kept line (8 m, marsh, wage 100,000, per kg) must then price at 340 with only the distance entered, which proves the factors come from the fill.

After that, the TT12 test sets the line's distance to the formula "=8". It calls CellEndEdit on the distance cell of row 12 with "4", puts 4 in that cell, and expects row 11's distance to read 12. That checks the formula now points at the distance column of the row below.